The media center pane is incomplete. The order button already tries to open a menu that does not exist. The sidebar navigation, the search field, and the genre, year, country and playlist pickers have nothing to handle them. The personal list and the catalog scroll lookup still call helpers in an older form.

I want all of these controls to work again. On the discover page, choosing an order, filter, search or playlist should update the list at once. On the personal page, the user's own chosen order should be kept. The country choice should be remembered for later visits, but only outside the personal page.

Right now `Order_Click` opens a menu built by `OrderMenu`, but this class has no such method. The other toolbar buttons, the sidebar navigation and the query field also have no handlers here. Two other calls are out of step. The personal branch ends with `personal.Select(titles)`. The rebuild path looks up the old scroll position through `FindCatalogScroll`. I'll replace that with the shared `SidebarScrollbarTransition.FindScrollViewer`, so the catalog and the sidebar transition both find the scroll viewer the same way. I still need to check that the shared helper finds the same viewer inside `list.Box`.

The personal branch has already ordered `titles` itself, by last watched, by play count, or by the fallback. So when I hand them to `personal.Select`, the personal list must keep that order and must not narrow them again. I'll pass `MediaShelf.All` and `MediaSort.Provider`, which probably means "every shelf, keep the order I give you". That keeps sorting in one place and avoids a second sort that could undo the user's choice.

The order menu works differently on each page. On the personal page it mixes orders with narrowing choices ("Weiterschauen", "Merkliste", "Angesehen", "Ungesehen") and stores the pick in `personalOrder`. On every other page it uses the entries of `DiscoverOrders` by position. Index 1 sets `recent`. Index 2 sets `ratingOrder` to 1 and index 3 sets it to -1. Anything else clears both. Because newest-first and the rating orders are separate entries, choosing one resets the others. I'll also add a `DiscoverOrder` property that reads the same mapping backwards, so the menu can tick the current entry. The mapping and its inverse must agree; if they don't, the wrong entry gets ticked. Every menu action except the playlist one then goes through one `RefilterAsync`, which updates the choice labels, closes any open preview and filters again.

The query field reacts only to Enter. On discover, the search stays inside the discover list. On other pages, a non-empty query goes to the search page and an empty one goes back to the board. If the target page is already the current one, I only close the preview and filter. Genre choices come from `GenreChoices` for the current kind, and on the personal page they ignore the country. The year menu is built from the release years in `personalAll` on the personal page and `all` elsewhere. It keeps only years from 1800 to 2200, lists them newest first, and lets each pick add or remove that year. "Alle Jahre" clears the whole selection. The country menu uses `matchingCountries` on the personal page and the sorted `CountryCodes` elsewhere. It saves the choice through `Host.SaveCountryFilterAsync` only outside the personal page, starting the save before the refilter and waiting for it afterwards. The playlist menu offers only sources of kind "xtream", switches to the chosen one and then reopens the pane.

There are edge cases to handle. If there is no `Host`, the playlist menu must do nothing, and the country save must fall back to a completed task. When `entry` is null, its id passes through as null. `CountryLabel` needs three cases: no codes, one code, and several codes, each with its own label. `MotionEnabled` simply reads the system's client-area animation setting.

Tests should cover these behaviours:
- Each discover order maps to the right values of `recent` and `ratingOrder`, and reading them back gives the same order.
- Picking a year twice removes it again.
- Enter with an empty query outside discover goes to the board.
- A country picked on the personal page is not saved.
- The personal list keeps the order it was given.